The GPS integration code no longer builds against the current CrossCorrelation API. FindGpsToRevoDelay now returns its delay, signal order, match percentage and error message as out parameters rather than ref. The SignalOrder members now say whether Revo or GPS starts first, or whether both start together. The time-alignment step needs to compile again and keep computing the aligned trajectory length correctly for each signal order.

The time-alignment step calls CrossCorrelation.FindGpsToRevoDelay and passes m_TimeDelay, firstSignalOrder, timeDelayMatchPercent and errorMessage by ref. It then switches on the old generic names SignalAStartsFirst, SignalBStartsFirst and SignalStartsEqual. The library now uses out parameters and the names RevoStartsFirst, GPSStartsFirst and Same, so I need to change the call to use out and rename the three cases. The mapping has to keep the existing logic. Where ZEB/Revo starts first, the delay is taken from zebIpLength. Where GPS starts first, it is taken from gpsIpLength and m_GpsStartedBeforeRevo is set. When both start together, I take the minimum of the two raw lengths. I keep the trailing 59 argument and the failure message prefix. Switching to out means the locals no longer need initialising before the call, but leaving their initialisers in place does no harm.

Other call sites in the same library are also moving from ref to out errorMessage, and the ICP2D call now uses a namespace-qualified name, so I should check the build as a whole. A test should pin down the A/B mapping, because swapping the two would shrink the wrong trajectory silently. For example, feed a GPS series that starts before the Revo series and check that m_GpsStartedBeforeRevo is true and the aligned point count equals the smaller of zebIpLength and gpsIpLength minus the delay.